The UI test base cannot yet exercise drag-and-drop onto list rows, so linking items to an opportunity by dropping them on its row goes untested. Calling a protected handler by name also breaks when the control has overloads of that name. A test that sets the global main window can leak it into later tests. Opportunity drop and command tests need all three fixed.

The new opportunity command tests need to drop notes, calendar entries and similar items onto a specific row, the way the mouse would. The helper should find the ListViewItem whose second column matches the name and turn a point just inside its bounds into screen coordinates, since DragEventArgs carries screen coordinates. It then invokes OnDragDrop on the list through reflection with a DataObject built for the given type, and a small factory can build that object. Today Call uses GetMethod(name, flags), which throws an ambiguous match exception once a control has more than one method with that name. I'll pick the first method whose name and parameter count match the arguments. That is simple and covers our cases, though two overloads with the same arity would still be resolved arbitrarily. I need to watch that later.

One test assigns Client.Global.Global.FrmMain to the panel's form so the viewer gets an owner. Teardown disposes the forms but leaves that static pointing at a dead form, so cleanup should reset it to null beside ServerProvider.Server. Tests should check that a dropped item ends up linked to the opportunity, and that the viewer's owner is the main form.